The application needs two small file helpers for the new publish flow. One copies a file over any existing copy without throwing, and logs the failure instead. The other opens the folder that holds a given file, so users can find output such as a published book.

This utility class already has tolerant helpers such as SafeDeleteFile, which wraps a file operation in try/catch and reports success as a bool. There is no matching copy helper. Callers in the reworked publish and config code would otherwise each write their own File.Copy with error handling. I am adding SafeCopyFile in the same shape. It calls File.Copy with overwrite set to true, logs any exception through ApplicationLog.LogException, and returns false rather than raising. A missing source, a locked destination, or a bad path all land in that catch. Callers get a plain failure signal and can decide whether to warn.

For showing a file, I resolve the name with Path.GetFullPath before taking GetDirectoryName. That way a relative name still yields a real folder, and I start that folder with Process.Start so the shell opens it. The file itself is not selected. An empty or invalid name will throw here, which is left to the caller. Tests should check that an existing destination gets overwritten, and that SafeCopyFile returns false when the source is missing.